The breadcrumb strip on the advanced-tools page still picks its background by comparing the page theme against the old IW theme name, which no longer matches the current Theme values. The ice theme should get the IW breadcrumb image again, and every other theme should keep the DW one.

The breadcrumb constructor sets BackgroundImage from the PAGE_THEME setting. When the setting parses to Theme.IW, it loads Pages/breadcrumbiw.png. Otherwise it loads Pages/breadcrumbdw.png. The Theme enum is moving to new member names. Other views are already being switched over: headers now test Theme.classic where they used to test DARK, and a systemtools control uses Theme.classic in place of PCDISKIL_DARK_THEME. So this comparison needs the matching new name. I'm taking ice as the successor to IW for the light/ice look.

I only change the enum member in the comparison. The image paths, the Stretch layout and the transparent back colour stay as they are, and so does the fallback to the DW image for any other theme. The comment on the branch should still read correctly, but I should probably check that ice really is the IW replacement and that no other files still use the old names. A test should fix that the ice theme gives breadcrumbiw.png and that classic gives breadcrumbdw.png.